In the BESDatabaseTests fixture, the timer that dismisses modal dialogs is named `answer`. The name reads like a value or a verb rather than the thing that does the answering, which makes the test setup harder to follow. It should get a clearer noun name so readers can tell its role at a glance.

The fixture keeps a read-only Timer with a 50 ms interval. The constructor starts the TdsServer, attaches AnswerModals to the timer's Tick event and starts the timer. Dispose releases it before clearing the SqlConnection pools and disposing the server. The field is called `answer`, which sits oddly next to the handler name AnswerModals and hides the fact that the field is an agent polling for open modals. I am renaming it to `answerer` and leaving its type, interval, handler and disposal order alone.

The rename touches only private uses inside this class: the field declaration, the event subscription, Start, and Dispose. Nothing outside the class should depend on a private field. Other fixtures that are changing alongside this one probably use the same naming, so I will check them for consistency. Behaviour stays the same, so no new test is needed. The existing tests passing is enough to confirm it.